The domestic rater in the rewrite package cannot yet price repo ('R') matrix shipments end to end. It has no zone rule for repo lanes, and it cannot open the per-service rate table for a rate scale and check it against the request. It also still refers to the rate table collection under an old namespace. Repo lanes need a zone: Puerto Rico, Alaska and Hawaii use their metro or non-metro zones, list rates use the ground zone, and all other lanes use mileage. The rate table must be opened from the same meter as rsmatrix, and expired, not-yet-valid or foreign-account tables must fail with the proper rating errors.

Today the class works out a display zone from a numeric zone and has an HPA zone helper. Nothing turns a repo matrix lane into a zone, and nothing opens the rate table that a rate scale names. The imports also point `DomesticRateTableCollection` at `Entities.collections`, with a companion util type. The entity lives directly in `Entities` now, so I switch the alias there and drop the util alias. I also move the `service.@internal` using inside the namespace. This probably settles how like-named types such as `RatingException` or `Util` bind, because a using inside the namespace is searched before the enclosing `com.priravik.rate.express` namespace. I still need to confirm which of the two types the rest of the class expects.

For the repo zone I write a `findZoneForRepo` that checks the territory lanes first, in a fixed order. Southbound Puerto Rico gives 18, or 17 when the destination is an HPA metro. Northbound and intra-PR give 20 or 19. Intra-Alaska gives 15 or 13, intra-Hawaii 12 or 10, inbound Alaska 11 or 9, and inbound Hawaii 12 or 10. The outbound lanes test the origin zip instead, because the metro side is the shipper's: outbound Alaska gives 15 or 13 and outbound Hawaii 16 or 14. Only after those come list rates: a `rateType` containing "01", or `isList`. These go to the ground engine's zip-to-zone table. Everything else falls through to `findZoneInMileage`. I keep the list check after the territory lanes so a list request to Hawaii still gets the territory zone. The `rateType` null guard has to stay, because `indexOf` on a null string would throw.

For the list zone I build a ground `RateRequest` with US origin and destination from the two zips and parse the zone the ground engine returns. If that engine ever returns a non-numeric zone, `parseInt` throws. I accept that rather than guess a zone, but it should be kept in mind.

`loadRateTable` builds the table name from the internal service code, zero-padded to two digits, followed by the rate scale, so service 5 with scale "08753" gives "0508753". Services 3 and 4 share service 1's tables, matching how the importer lists them. Codes of 10 and up are not padded. The meter is the list meter "9999999" for list requests, otherwise the util's meter. This matches how the package rater's constructor now opens rsmatrix from the list meter for list accounts, so the scale and the table come from the same place. The table is opened as required with error 202.

The table must cover the ship date, with both checks as plain string comparisons of the date fields. A start date after the ship date raises 504, and an end date before it raises 503. Outside list rating, the table's account number must equal the util's, otherwise error 201. I log the table name and meter at debug level so a failed lookup is traceable.

Tests should pin the zone for each territory lane in both metro and non-metro form, including the outbound cases that read the origin. They should also check that a list request on a mainland lane takes the ground zone rather than mileage. For the loader, the sample rsmatrix gives service 2 the repo scale "08753", which should open "0208753". A service 3 request should open the service 01 table. Out-of-range ship dates should yield 504 and 503, and a mismatched account should yield 201 only when not rating list.